The log viewer no longer builds against the updated log-filtering library. The filter classes now expose their state, such as the enabled flag and a group's operand list, as explicit setter and getter calls rather than assignable properties, and some enum members were renamed. The filter configuration dialogs must build again and keep producing the same AND/OR groups and leaf filters as before.

When the user confirms an AND or OR group in the filter tree, the node creates a LogFilterOperatorAnd or LogFilterOperatorOr. It sets the enabled flag through a cast to ILogFilter, gathers the child nodes' filters into lstOperands, assigns them to sub_operations, and copies the label from the edit form. With the updated library, assignments to enabled and sub_operations no longer compile, because both are now set through methods. I call set_enabled and set_sub_operations with the same values. I keep the ILogFilter cast in case enabled is implemented explicitly on the interface. I could add thin wrapper properties or extension methods to keep the old syntax, but the other dialogs are moving to the method calls too. Using one style everywhere is clearer.

The label is still assigned as a property, and I need to confirm that it really remains one. The order also matters. The label must still be set before inversion so that invert_filter receives a labelled AND filter. Other files need matching updates: reading attribute_name through a getter, the renamed match flags, and dropping the LogFiltering qualifier on ILogFilter. A test should build an AND and an OR group from several child nodes. It should check that the enabled state matches the checkbox, that the operands keep node order, that the label is preserved, and that inversion still carries the label.